In UIScrollView2 the local names used in two places make the code hard to follow. The method that pulls the template bounds back inside the panel's clip area stores the offset in a variable called `vector`. The bounds calculation over the two widget arrays tracks whether any widget contributed with a flag called `reallyYes`. Neither name says what the value means. UIScrollView3 has the same code with the same names. The names should describe their purpose, and behaviour must stay exactly the same in both classes.

Two methods in UIScrollView2 need clearer names. In the first, `mPanel.CalculateConstrainOffset(bounds.min, bounds.max)` goes into `vector`. If its magnitude is above 0.001, one of two things happens. When the move is not instant and `dragEffect` is `MomentumAndSpring`, it is added to `mTrans.localPosition` and the target is rounded to whole pixels for the spring. Otherwise it is passed to `MoveRelative`, and momentum and scroll are cleared. In the second, the code walks `widgetsA` and `widgetsB`, widens `vMin` and `vMax` in the scroll view's local space, and sets `reallyYes` to true for each widget it visits. Only when that flag is true does it build a `Bounds` from the extremes.

The problem is only readability. `vector` gives the type, not the meaning, and `reallyYes` says nothing at all. I'll rename the offset to `constraint`, because it is the constrain offset. I'll rename the flag to `found`, because it records that at least one widget was seen. I am not restructuring anything. I could set the flag once after the loops, or check the array lengths instead, but either is a logic change and the whole point here is to touch nothing. Every reference has to change in the same edit: the declaration, the magnitude check, the addition to the position, the `MoveRelative` call, both assignments in the loops, and the final `if`.

UIScrollView3 carries the same two blocks with the same names, so it gets the same renames and the two classes stay in step. Other scroll view variants may share the code too and need a look. Existing tests should pass unchanged. The useful checks are that the constrain method still returns false when the offset is at or below 0.001, and that the bounds result is unchanged when both widget arrays are empty and when they hold widgets.